The existing test covers receiving the gum in NFL but stops there. Nothing checks what happens after: that NFL loads fully from the shop with the gum held, that the backpack's tools tab shows the gum, and that in the NFR race player two can spend it after player one hands over the turn. Coverage of that path is wanted so that regressions in the gum flow are caught.

The test currently ends once the gum is received. It asserts the landing's gumState is Received, that GumDataManager.I.count went up by one, and that money reads 101. Beyond that the gum's later life goes unchecked: reloading NFL, the inventory display, and using it in a race. I'll extend the same test. It already has the typed input driver and the starting `gums` count, so a separate test would have to rebuild that setup. From the shop I type Use, Use, Back, with 60 frames between each. Then I wait up to 600 steps for NFL_Manager to exist and the LND_WorldZone to be unlocked. After that I check that InventoryToolTab's private _gumSlotItem is active, using the existing Get helper.

The race starter is the fiddly part. After typing Down, a single Use might land before the menu is ready. So I retry Use in an outer RunUntil, up to 10 times, and each attempt waits up to 150 steps for currentSceneName to become SceneName.NFR. After 120 frames I type Use for player one's tool and assert CoopManager.I.state is Secondary. Then player two's Kick should bring the count back to `gums` and set Race.Gum.isBeingUsed. That pins down both the decrement and the activation.